The app fails to read or save its configuration file when run under Mono on Linux or macOS. The path is built with a backslash and with "Config" capitalized, and neither works on a case-sensitive, slash-separated filesystem. Saving the backend instance selection should work on every platform.

Right now the host-selection code loads the config file and saves it back. In both places it builds the path as Application.StartupPath plus a literal backslash plus "DorraTix.exe.Config". On Windows this works because the filesystem ignores case and takes backslashes. Under Mono on Unix the backslash becomes part of the file name, and the generated file is probably named "DorraTix.exe.config" with a lowercase c. So the Load call fails and the choice is never saved.

I'll build both paths with Path.DirectorySeparatorChar and the lowercase name. That keeps the separator on the same pattern as the other paths in the app and behaves the same on Windows. Path.Combine would also do the job, but matching the existing style keeps things consistent. Other forms read the same file with the same hardcoded backslash, so they need the same fix. This file probably also needs System.IO imported for Path. A test should check that the backendinstanceid value saves and reloads correctly when running under Mono.